Image.GetImage fails or gives garbage, because it treats the raw R,G,B samples from GetImageData as an encoded image file. Byte arrays read out of SDK streams also carry one extra trailing zero byte. Callers need a usable picture, and the arrays should match the stream length exactly.

GetImage wraps the result of GetImageData in a MemoryStream and hands it to Drawing.Image.FromStream. Its doc comment only worries about keeping that stream open. But GetImageData returns raw pixel samples, width times height times components, with no file header, so FromStream has nothing it can decode. GetBitmap already builds a Bitmap from those same samples, so the simplest fix is for GetImage to return GetBitmap(ImagePart). Writing a second decoder would be the wrong choice. The doc comment also has to say why. The byte-copy helper has its own bug: it does ReDim ByteArray(Size). In VB that sets the upper bound, so the array gets Size+1 elements and the last one stays zero. It should be ReDim ByteArray(Size - 1).

The same off-by-one is in File's stream reader, so that needs the same fix. File's thumbnail download probably has to build an Image from the thumbnail stream before it releases it. Tests should check that GetImageData's length is exactly 40*30*3. They should check that GetImage and GetBitmap both give a 40x30 picture with the expected first-pixel colour. Shot.Bytes should equal the original file exactly, with no Take trimming.